Spool commands can only work on every assembly in the model today. Users want to act on just the spools they pick: either selected assemblies or any element that belongs to a spool, or the spools visible in the active view. This matters for tasks like exporting spools to piping component files, where users typically want a subset rather than the whole model.

Right now `GetModelAssemblies` collects every `AssemblyInstance` in the document, and it is the only way the spool helpers provide to gather spools. I am adding two more sources that work from a `UIDocument`. One reads the current selection. The other collects with a `FilteredElementCollector` scoped to `ActiveView.Id`. Since all three are small accessors, I am making them extension methods. `GetModelAssemblies` can then be called as `doc.GetModelAssemblies()`, and callers that pass the document explicitly keep compiling. Revit UI types now appear in this file, so it needs `Autodesk.Revit.UI`.

For the selection, users will often click a pipe or fitting rather than the assembly itself. So for each selected element I use it directly if it is an `AssemblyInstance`. Otherwise I resolve its `AssemblyInstanceId` through the document. I drop nulls at two points: ids that no longer resolve, and members that belong to no assembly. Picking an assembly together with some of its members, or several members of one spool, would otherwise produce duplicates, so I group by `Id` and keep the first of each. A test should cover three cases: a mixed selection yields each assembly once, unassembled elements are ignored, and the view-scoped collector returns only the assemblies in that view.